Pressing Auto on the march prepare screen for a resource field with nothing left to gather does not fill the march. With 800 of one troop and 300 of another at home against a limit of 1,000, the first troop is sent whole, but the second troop gets far fewer than the 200 needed. The march goes out under its limit, so Auto should fill it exactly.

In UImarchPrepare's auto selection, each troop is taken whole while it fits. When a troop's `num` would push `_totalSelect` past `AllArmyCount`, the code sets that item's slider to the remaining room and sets `_totalSelect` to `AllArmyCount`. The bug is in how the remaining room is expressed. The slider value is probably a fraction of that troop's own count, but the code divides `AllArmyCount - _totalSelect` by `AllArmyCount`. In the case at hand the room is 200 out of a limit of 1,000, so the slider gets 0.2, and 0.2 of a 300-troop slider gives about 60, not 200. Meanwhile `_totalSelect` already records a full march, so the bookkeeping and the input disagree. Dividing by `num` makes the fraction 200/300, which gives the 200 that are needed.

I'd like a test that recreates the case from the task. It sets the first troop's counts to 800 and the field's `rescount` to 0, so there is no carry limit, and the limit of 1,000 applies. It opens the field, taps occupation, then Auto. It checks that troop 101 shows 800, troop 201 shows 200, and the top counter reads "1,000/". Slider rounding could cost a troop, so the exact 200 is the assertion that matters. If it fails by one, SetSlider's rounding still needs a look.